When a player strengthens a weapon drawn from the gold weapon gacha, the new attack value is copied onto the equipped weapon even if that is a different weapon. The held weapon's damage changes by mistake. Only the upgraded weapon should change.

In the strengthening branch of CUIWeaponGachaGold, after the entry in userweapons[i] gets its higher atk, the code always writes that atk into the CCheckWeapontoMob component under the "WeaponArea" child of CPrefabManager.Instance.default_weapone. That push is meant to let an upgrade take effect without re-equipping. Because nothing checks which weapon was upgraded, strengthening a newly drawn weapon also overwrites the attack of whatever weapon is in the player's hand. I'll guard the write so it only runs when newWeapone.itemindex equals default_weapone.name. That reuses the identity the prefab already carries and keeps the immediate-apply behaviour for the equipped weapon. I assume the prefab's name matches the item index, and that assumption still needs a look. The type 1 branch probably deserves the same check.

The test should seed Random so the draw is a weapon other than the equipped sword, and assert that the drawn itemindex differs from default_weapone.name. It should also record the held CCheckWeapontoMob atk beforehand. After strengthWeapone, the owned weapon's atk should have risen, and the held component's atk should equal the recorded value.